The step calculations in the game stats screen carry explicit float casts on every stat before dividing by the animation-time factor. Most of the operands are probably floats already, so the casts are likely noise that hides what the arithmetic does. This is part of a wider cleanup pass across the controllers. The stats animation should behave exactly as it does now, with easier-to-read code.

CalculateSteps works out per-tick increments for kills, accuracy, stealth, points, seconds, rating and levels. Each one divides a stat from _gameState.CumulativeLevelStats, or LevelCompleted, by STATSANIMTIME times 10 (times 50 for levels). Every line except the seconds one casts the numerator to float first. Accuracy and Stealth are float fields on GameStatsData, and TimeTaken is a double that is already divided without a cast. So the casts look redundant, and they make the seconds line look like the odd one out. I plan to drop them so all the step lines read the same way. This fits the rest of the pass: unused locals, misspelled names and magic button-state numbers are being tidied elsewhere.

The one real risk is integer division. NumberOfKills is backed by an int, and LevelCompleted is probably an int too. If STATSANIMTIME is an int constant, removing the cast would truncate _killsStep and _levelsStep to whole numbers, often zero, and the counters would stall. I need to check that STATSANIMTIME is declared as a float, and also check the types of Points and Rating, before removing anything. If any of them turn out to be integer, that line keeps its cast. The _secondsStep floor of 1 stays as it is. A good test runs CalculateSteps with small integer kill and level counts and checks the steps come out fractional and identical to before.